The survey-and-design enterprise financial statements (form 7192) cannot be filled in or saved properly. The report data holds only the profit-and-loss statement, so the balance sheet and profit-distribution statement have nowhere to be stored. Users need to enter the balance sheet, pass its total-balance check, and have the figures survive a save and reload.

Right now Kcsjqykjzdcwbbywbw is a plain class with only sybVO. It has no XML root and does not derive from taxDoc, so it probably cannot act as the report's serialized root document the way other statement sets do. The grid row type KcsjqykjzdSybGridlblbVO carries only bnljs. The row number, item name and current-month amount are missing, so the form cannot map its rows. I will make the class a taxDoc with XmlRoot "taxML" and XmlType set to its own name. I will add zcfzbVO and lrfpbVO, typed by the new VO classes in the new file. Both are initialized eagerly, so code that fills a form never has to null-check them. The income-statement row gets ewbhxh, xmmc and bys to match the shape of the new balance-sheet and profit-distribution rows.

The form controls for 061008222 and the helper also need to populate and read these fields, and that wiring is mine to check. A test should open 7192 and see both return keys. It should type 700 into one total row and see the B222 unbalanced prompt, then type 700 into the other total and see the prompt clear. After save and reload it should assert that row 60 qms reads "700.00".